Books always download from the fixed address they were registered with, so there is no way to point the app at a local or test book host. That blocks tests of the download flow against a stub server. Running against a different host should be possible without changing the book list.

Today the BookInfo constructor stores downloadUrl exactly as given. Every book therefore fetches from whatever address its entry carries, with nothing to redirect it. The backup API is getting an environment override for its server URL. I want the same kind of override for books, so a stub server can serve both during tests. Rather than editing each book entry or adding a parameter that every caller must pass, I'll read LONEWOLF_BOOK_HOST_URL in the constructor. When it is set, DownloadUrl becomes the host with any trailing slash trimmed, followed by "/books/" and folderName. When it is unset, downloadUrl is kept as before. The doc comment has to describe this.

There are edge cases. A null folderName yields a URL ending in "/books/". An empty variable, if it reads back as an empty string and not null, would produce a relative "/books/..." path. A test should set the variable and check that tapping a book downloads from the stub, shows progress, and unpacks under the book's number.